When the same graph's plot model is read by a second plot view while the first still shows it, it fails, because OxyPlot lets a PlotModel sit in only one plot view. Each view showing a graph at the same time should get a working model, with the same curves.

Today OxyModel caches with _model ??= BuildModel(), so every reader gets the same PlotModel until SetCurves drops it. That is fine for one view. But if a graph is bound in two places, or a view is recreated before the old one lets go, the second AttachPlotView throws, because the model is already in use by another view. I could build a fresh model on every read, but then repeated reads from one binding would churn models and break identity. So I keep the cache while the model's PlotView is null and build a new one only when the cached model is already attached somewhere. The new model replaces _model, so the next free reader gets it back.

One edge case: the first view's model is no longer in _model, so a later SetCurves does not drop it. That view probably rereads when the property change is raised. A test should check two things. Two reads with nothing attached give the same model. After attaching it to a dummy IPlotView, the next read gives a different model with the same series count, and that model can itself be attached.